Any signed-in user who can reach the agreement admin controller can currently create, update or delete agreements, agreement categories and agreement templates. Simply having access to the area is enough. Read access is fine for members of the practice, but changes should be limited to people who hold the matching Service Provider Management permission under HIPAA compliance, with separate permissions for create, update and delete. A user without that admin permission should get 403 Forbidden on every write endpoint and should still be able to list and view agreements as before.

The agreement controller serves three resources from one class: agreements at the root route, categories under "categories", and templates under "templates". Each resource has POST, PUT and DELETE actions. Right now those actions carry only routing and content metadata: HttpPost/HttpPut/HttpDelete, Consumes, Produces and ProducesResponseType. They pass the request straight to _service. Nothing on them separates a user allowed to read from a user allowed to modify. A member who can GET the agreement list can therefore also delete a category or replace a template.

The project already has a permission mechanism in elralin.PublicApi.ValidationAttributes, namely the HasPermission attribute, which takes a dotted permission key. I plan to reuse it rather than add checks inside the service or an inline claims check in each action. An attribute keeps the rule visible next to the route and runs before model binding does anything. It also keeps the service methods free of HTTP concerns. The controller needs one new using for that namespace.

For the keys I'm using "ComplianceProgram.HIPACompliance.ServiceProviderManagement" with the suffixes .Create, .Update and .Delete. Agreements, categories and templates are all part of managing service providers, so one permission family covers them. Splitting by resource would multiply permissions no one has asked for. The spelling "HIPACompliance" has to match whatever the permission seed and the attribute's lookup use. I still need to check that those exact strings exist in the seeded permissions, because a typo would deny everyone, admins included. That is why the test should also keep an admin write succeeding.

This covers nine actions: CreateAgreementAsync, UpdateAgreementAsync, DeleteAgreementAsync, CreateCategoryAsync, UpdateCategoryAsync, DeleteCategoryAsync, CreateTemplateAsync, UpdateTemplateAsync and DeleteTemplateAsync. The GET endpoints stay unattributed on purpose, because members must keep read access. The resend action also stays as it is; the existing test drives it with the bearer user. The update actions have null-request guards that return 400 before the route id is assigned. With the attribute in place, an unauthorized caller should be rejected with 403 before that guard runs. That seems right: permission should be decided before anything in the request body is looked at.

One edge case is how the test fixture sets up users. The clerk account is made a child of the BAA user, and it probably inherits or holds admin-type role permissions. To prove the new check works, the test has to strip the clerk's role permissions whose Permission.Type is PermissionType.Admin. Otherwise the member would pass the check and the test would show nothing. I'll load the clerk entity once, set ParentId, remove those RolePermissions, and save.

The test should pin down three things. First, the member can still list agreements and fetch the agreement/service-provider detail with 200. Second, the member gets Forbidden on POST to categories. Third, the member gets Forbidden on DELETE for the agreement, the template and the category by id. The later resend call by the bearer user still has to succeed, though resend carries no HasPermission attribute, so it does not confirm that a privileged user's writes to this controller are unaffected. I'd ideally also cover PUT on each resource. At minimum, the delete paths across all three resources show that the attribute is wired on each group.